The helper that turns a list of texture names into a texture array currently belongs to the robot parts catalog, even though it has nothing to do with robot parts. The battle level builder reaches into the catalog for it just to load button, digit and slot textures, and the factory level builder has its own way of getting the same arrays. I want this helper to sit with the general scene helpers that already load single textures, so every level builder uses it from one neutral place. The loaded textures must not change.

Right now `Catalog` has a public static `Texs(params string[] names)`. It allocates a `Texture[]` of the same length as `names` and fills each slot with `Scene.Tex(names[i])`. Inside `Catalog` it is used by the slot-texture helpers `Body`, `BoosterAttr`, the main-weapon builder, `SubA`, `SubB`, `CoreAttr` and `Spec`. `BattleLevel` calls it as `Catalog.Texs` for button pressed-state pairs, digit and comma arrays, slot bar and background sets, and the `SlotTextures` icon sets. `FactoryLevel` calls a bare `Texs(...)` for digits, the USD label, the locked/unlocked category buttons, the buy pane labels and the achievement slots. I still need to check where that bare name resolves, and make sure it ends up calling the shared helper.

The problem is placement, not behaviour. `Texs` is only a loop over `Scene.Tex`, so it belongs next to `Tex` in `Scene`. Leaving it in `Catalog` makes the level builders depend on the parts catalog just to load UI art. That coupling is why `BattleLevel` has to write `Catalog.Texs` for things like `digit0` through `digit9`, which have nothing to do with the catalog.

I will move the method as it is into `Scene`, right after `Tex`, keeping it public static with the `params string[]` signature. Inside `Scene` it can call `Tex(names[i])` without the class prefix. I considered keeping a forwarding `Catalog.Texs` so callers would not need to change. I decided against it, because it would keep the misleading entry point alive and leave two names for one thing. The callers are few and easy to find, so I would rather point every one at `Scene.Texs` and delete the `Catalog` copy completely. I also do not want each builder to keep its own private copy. Three identical loops are exactly what this cleanup is meant to avoid.

The callers change in three places. In `Catalog`, each `Texs("slot_..._" + name)` becomes `Scene.Texs(...)`, and `Spec`, which passes its own `string[] textures` straight through, becomes `Scene.Texs(textures)`. That still works, because a `string[]` argument binds directly to the `params` parameter rather than being wrapped. `BattleLevel` swaps every `Catalog.Texs` for `Scene.Texs`. In `FactoryLevel`, every bare `Texs` call becomes `Scene.Texs`, and whatever that name used to resolve to should be dropped or confirmed unused. Anything else in the project that still refers to `Catalog.Texs` will stop compiling once the method is gone. That is useful, because the compiler will list any caller I miss.

For edge cases: a single name gives a one-element array, which is what the slot helpers rely on. An empty call gives an empty array, the same as before. Order is kept index for index, and that matters because callers use positions, such as textures[0] for locked and textures[1] for lit on the slot-gated category buttons, or digit index matching the digit value. A name with no matching texture behaves exactly as `Scene.Tex` already does, since nothing about that lookup changes.

A test should check that `Scene.Texs` returns an array with the same length and order as its arguments, and that each element is the same texture `Scene.Tex` returns for that name. It should also cover the case where an existing `string[]` is passed in, as `Spec` does. Beyond that, a full build with no remaining references to `Catalog.Texs` shows the move is complete.